Starting a special dungeon run does not advance the "daily_fight_5" daily mission, yet any dungeon in any region should count as a fight. Players who spend their fights in special dungeons get no progress toward the mission. Special dungeon starts should count, and a test should guard this.

The special dungeon start action records the fight for missions only when it can find a region for the level. Today it asks LevelManager for the region of mDifficultyLevelSku through getRegionWithDifficultyLevel. A special dungeon sku such as "sd_dl_1" is probably not a regular difficulty level, so the lookup returns null. The comment there says the mission fight is then skipped while the level is still stored as the last one played. That is why the fight never counts. The fix is to resolve the region through SpecialDungeonManager.getRegionWithLevel, which returns its own TRegion type. I want to keep the null guard rather than force the fight through, because a sku with no region should still skip the mission update as the comment describes.

In this test class, I add a test that logs in and gets the "daily_fight_5" mission. It resets missions, then runs Flow.addActionDungeonSpecialStart("sd_dl_1", false, null) through GameBoot.Run. The test asserts that mission.Current is "1", which pins down that one special dungeon start gives exactly one fight. Whatever the body of that guard reads from the region probably needs a check against the new type.